The bootstrapper data store that reads the custom action table (CT_BS_Action) from the MSI and runs UI actions does not build against the current project layout. It still imports property-store and master-setup namespaces that the bootstrapper no longer uses, and it reads record columns in a form the WindowsInstaller interop does not seem to accept. Separately, when a UI action throws, the GUI phase error level is set to a positive value. Every other error level is negative, so this one corrupts the summed exit code. The file should compile and read the table as before, and failures should report correctly.

Right now the action-reading callback fills each new Action from the row record. It uses `rowRecord.StringData[...]` for the text columns: Name, Condition, Executable, True/FalseActionArguments and UIErrorMessage. It uses `rowRecord.IntegerData[...]` for UI, IsVital, PostMsi, SequenceNumber and IsInternal, and every column index comes from `BSActionsCustomTableFormat`. The file also imports `torneTec.MasterSetup.Core`, `torneTec.SetupGen.PropertyStore` and `torneTec.SetupGen.PropertyStore.Exceptions`. Elsewhere the property store is now reached as a static class inside `torneTec.SetupGen.Bootstrapper.DataStores`, reached with `using static`, and the master-setup types sit under `torneTec.SetupGen.MasterSetup.Core`. Those three imports are probably stale, so I drop them. Before that, I need to confirm that nothing else in this file still resolves through them.

The record access is the other build problem. The WindowsInstaller interop probably exposes `StringData` and `IntegerData` as parameterized COM properties, and C# cannot index those by name. `StringData` is the record's default member, so the plain indexer `rowRecord[i]` reaches it. `IntegerData` has to go through its accessor, `rowRecord.get_IntegerData(i)`. I change each read to that form and keep the same column lookups. I prefer this to wrapping the record in a helper type, because it is the form the interop offers directly and it leaves the meaning of each column untouched.

The conditions have to stay exactly as they are, since the comments describe them. UI and IsVital count any non-zero value as true. PostMsi and IsInternal need exactly 1, so a value of 2 still leaves an action in the pre-MSI list. SequenceNumber is read as an int and checked for `< 0` before the cast to uint. On a negative value the code sets `ErrorState.PreMsiErrorLevel_3 = -200`, logs, and throws `MsiAccessException`. The log and exception text read the integer again to show it, so those two reads need the accessor form too, or the build still breaks inside the error branch.

The second fix is in the UI action runner. When `ExecuteUIAction` throws, the catch sets `success = false`, assigns `ErrorState.GuiMsiErrorLevel_6 = 100000`, and logs the message and stack trace. The error-level convention is negative values, one decimal place per phase, so the summed exit code shows which phase failed. A positive 100000 breaks that: it can cancel out or disguise negative levels from other phases. The fix is `-100000`. I keep the literal here rather than moving it into the shared error constants, because that set currently covers only the PreMsi and PostMsi values.

Other files in the same effort drop their own stale imports, such as `MasterSetup.Core.Runtime` and `MasterSetup.Package`, so this file is one piece of a wider clean-up. I should also search the project for any other `StringData[` or `IntegerData[` reads on interop records, because they would hit the same compile error. I also need to check how the exit code is built from the ErrorState levels, so I know the sign flip gives the expected sum.

A test should load an MSI whose CT_BS_Action table has rows covering UI=2, PostMsi=2, PostMsi=1, IsInternal=2 and a normal sequence number. It should assert the same Action fields as before: the non-zero flags read as true, and only the value 1 sets ExecutePostMsiInstall and IsInternal. A row with a negative sequence number must still throw `MsiAccessException` and set PreMsiErrorLevel_3 to -200. A UI action that throws must leave GuiMsiErrorLevel_6 at -100000 and report failure.